The Draw button on the barcode service's help page does not work. Filling in Data, Height and the other fields and pressing Draw produces no barcode, and the answer does not appear where the result image should be. The fields should reach the service under the names it reads. Fields left empty should fall back to their defaults (height 75, width 250, PNG format) instead of failing. If Data is empty, the service's own help form should come back. The drawn image should show in the help's result area, so the help page works as a live demo of the service.

The help form is built by adding items to Form1 with ids such as "Data", "Height", "Width", "Forecolor" and "ImageFormat". Each also gets a FieldName like "d", "h" or "w". The page script sends each field under its id, not its FieldName. So the service receives "Data" and "Height", but the drawing branch reads BaseDetail["d"], ["h"], ["w"], ["if"] and so on. It never sees the submitted values and falls through to the help form. The simplest fix is to give each item the same id as its FieldName: "d", "h", "w", "fc", "bc", "il", "if" and "align". The visible titles stay the same because they come from Title. I could teach the script to use FieldName instead, but other forms probably rely on ids being sent, so changing only this form is the narrower fix.

Once the names match, a new problem appears. The browser sends every field, including empty ones. Today the checks are `BaseDetail["h"] != null`, so an empty height passes the check and Convert.ToInt32 of an empty string throws. An empty image-format select produces "" instead of "png". An empty Data would pass its check and try to encode nothing, when it should return the help form. For "d", "h", "w" and "if" I'll switch the check to the detail's IsNullOrEmpty helper, which I expect the detail type to offer; that's worth confirming. This way empty and missing values are treated alike, and the defaults of 75, 250 and "png" apply.

The fore and back colour checks already default to "" when absent, and an empty value gives the same result, so they can stay as they are. The include-label checkbox always arrives as "true" or "false", so its current comparison holds.

The answer also has to land somewhere. Draw is given a FormId of "ResultImage", and the result element is currently ComponentType.Image. An image answer needs a picture element that the page script fills in, so ResultImage becomes ComponentType.Picture. On top of that, the part of the platform that turns a button's target attributes into ultra-target needs to recognise FormId. Its list of target names doesn't include FormId yet, so Draw would render with no target. That list and its explanatory comment need updating too.

A test should fetch the help page and check several things. The form posts to the barcode service's action. Draw is a submit button whose ultra-target is ResultImage. There is a picture element with id ResultImage. The form's inputs and selects appear in order with ids d, h, w, fc, bc, il, if and align. Next, it should post those fields inline the way the script does, filling only d and h=120, leaving the rest empty and the checkbox "false". The answer should be image/png at 250 by 120, which proves both the default width and the chosen height.

A second post with every field empty except the checkbox, sent as "false", should return text/html containing the Draw button. This confirms that empty Data falls back to the help form rather than throwing.